Shared enums are defined in scattered places. RewardType, which achievements, campaigns and the season pass all use, lives inside the card reward struct's file, and EffectSource uses names that no longer fit how sources are classified. Gather the shared enums in one place. A stale, misleading comment on the reward amount field should also go.

Right now this file declares the RewardType enum (Gold, Dust, Gems, Card, Pack, Icon, Title) next to the reward struct, even though its own summary says it serves achievements, campaign and season pass alike. I'm moving the enum out to a common definition place, probably alongside the other shared enums, rather than leaving it here and importing this file everywhere. The struct keeps its `public RewardType type` field, so it has to resolve the type from the new location within the same namespace. I still need to check that no duplicate definition remains and that the namespace matches.

The doc comment on `amount` claims Title rewards aren't listed and that amount is meaningless for them, but Title is in the enum and the tooltip already says amount is ignored for Card and Icon. The comment contradicts both, so I'm dropping it and keeping the tooltip.

The same pass renames EffectSource members elsewhere. Play becomes Unit, Testament becomes Trigger, and Spell becomes Card. Every comparison has to follow the rename, including the OnSpellCast check and the CardId/UnitType split in the effect builder. A test should pin down two things. Spell actions must still get SourceIndex -1 and fire OnSpellCast. Reward assets must still deserialize their type.